Inserting a new ticket/invoice record fails, or does not store the intended zero datetime, for the CobrarTiempo, FechaEntrada and ImprimirTiempo columns. Their InsertValueSql default is a bare, unquoted datetime value, so it is not a valid SQL literal. New rows should insert cleanly with the zero datetime stored in these columns.

The three datetime properties carry `InsertValueSql = "0000-00-00 00:00:00"`. I expect the ORM to paste InsertValueSql into the INSERT statement as raw SQL rather than binding it as a parameter, which is the point of the attribute. If so, the generated VALUES list contains `0000-00-00 00:00:00` with no quotes. The database reads that as an arithmetic expression followed by a stray token and raises a syntax error. The fix is to wrap the value in single quotes so it becomes a string literal that the datetime column can parse. I considered dropping InsertValueSql altogether and letting the default DateTime be sent. The attribute exists to force the zero date, though, so I keep it and correct the literal.

The same attribute appears on matching entity classes in other files, so I fix them all together. In one class the date-typed primary key Fecha has InsertValueSql "0000-00-00". Because it is a primary key, a fixed insert value would make every row collide. I remove that setting there instead of quoting it. A test should insert a record and confirm that it succeeds, that these three columns read back as the zero datetime, and that the generated SQL contains the quoted literal.